The dialog window class builds no dialog from the arguments it gets. It passes everything to the base class, so the copy, user and quantity dialogs come up without their labelled fields or OK/Cancel buttons. Callers also cannot read the entered values back, because nothing collects the fields. The dialog should lay out the fields and buttons from the VO-style Init arguments.

Right now the constructor of _DialogWindow only forwards its params array to Vulcan.VO.DialogWindow and does nothing else. aElems is never set up, and New, which builds the fields and the OK and Cancel buttons, is never called. Values and Fields read aElems, so they have nothing to work on. The arguments follow VO's Init layout: owner, nDialogType, cCaption, aLabels, aTypes, aDefault, and then optionally lModal, aWidths and aElemWidths. I still need to check how DialogWindowStarter and the copy, user and quantity dialogs actually pass these.

I will create aElems before calling New, because New probably adds each field to it in label order. Then I call New with the type, the caption and the three arrays, unwrapping the usuals with __Usual.ToObject. Index 6 (lModal) is left for the base to handle. The widths at index 7 and index 8 are optional, so I check args.Length before reading them and pass null when they are missing. New has to accept null for both. A test should build a dialog with and without widths and check that aElems holds one element per label, in order.